The ANET protocol code is full of bare magic numbers. The default server port 21157 is written out in the client, the server-source parsing, the session browser and the command-line tool. Packet type bytes such as 100, 'X', 0x59 and 0x46, table message types, the deletion marker 255, the ack offset 0x80, the session flag 0x24 and the "my sessions" key 2 are scattered across the client, the table reader and the link layer. Reading or changing the protocol means cross-referencing these by hand, and a typo in one spot would go unnoticed. I want every such wire value to have one named definition that all the code uses, with no change in behaviour.

Right now AnetClient writes 21157 literally in three places. The Name property drops the port when it equals 21157. The constructor falls back to 21157 for zero or negative ports. TryParseAddress fills in 21157 when the text carries no explicit port. Handle recognises an introduction request by comparing the first byte to 100 and the second to 'X'. Publishing uses key [2] for our sessions table and 0x24 for an open game's flags. The same literals recur elsewhere: ServerSource, SessionBrowser.List's default argument and Program's listing message use 21157, and DptabReader and DpioLink switch on raw opcodes like 37, 33, 64, 42, 0x59, 0x54, 0x46, 0x55, 0x42 and 0x43.

Nothing is broken, but the meaning of each number lives only in comments or in my memory. The values come straight from the wire protocol, so AnetWire, which already builds packets (Windowed, Small, AckPacket, SessionsKey), is the natural home for them. The one exception is the session flag value. It belongs to the session record, so I would put it on AnetSession next to PackRaw. For the closed-game flags, 0x20, I am unsure whether a good name exists, so I may leave it bare for now.

These must be compile-time constants, not static readonly fields. They appear as case labels in DptabReader and DpioLink, and as a default parameter value in SessionBrowser.List, and both places require constants. Type matters too. The packet-type constants need to be byte, or compare cleanly against byte elements, so that `[AnetWire.Initial, AnetWire.Pong, d[2]]` still builds a byte array. The conditional `d.Length >= 5 ? d[4] : AnetWire.NoOffset` also needs a byte in both branches, which means NoOffset must be a byte. ServerPort stays an int. KeyMySessions goes into a collection expression for Small's key argument, so its type has to match whatever element type that parameter takes.

Every substitution has to keep the exact same value, since a wrong byte here silently breaks interoperability. The 'X' check becomes RequestOpen, and its value must stay the character code of 'X'. SmallDelete must stay 255, and Syn, Data and Fin must keep 0x59, 0x54 and 0x46. The comments mentioning 21157 and 100 can stay, since they still explain the defaults. I also need to check the files I haven't converted yet for stray copies of these literals.

Tests should pin the constant values against the literal protocol numbers. They should also check that Name omits the port only for the default, and that TryParseAddress assigns the default port when none is typed. Finally, a round trip through DpioLink's handshake, ack and ping/pong, plus a DptabReader small-table packet with a deletion record, should show that parsing is unchanged.